In the guild settings grid item, two local variables have names that say nothing useful. In the flag-centering block, the flag component fetched from the selected prefab is called `component`. In the warning popup shown when the insult-number check fails, the message box is called `uiForm`. Give both names that say what they hold, so the code reads clearly. Behaviour must not change.

When `_selectedFlagPrefabIdx` is above zero, the centering code gets the `GridItem_NationalFlag` from `listNationalFlagPrefab[_selectedFlagPrefabIdx]` and null-checks it. It then looks up the `UICenterOnChild` two parents up and centers on that component's transform. The generic name `component` hides that this is the selected flag, so I'll rename it `selectedFlag`. Lower in the file, when `isCheck` is false, `uiForm` holds the `MessageBoxDlg` fetched from `UIFormManager`. It is then filled with the warning, error and confirm texts and opened before an early return. `messageBox` says what it is, so I'll use that.

This is a pure rename. Each variable is local to its block and used only in the few places nearby, so nothing outside this file has to change. I'll make sure the new names don't shadow a field or another local in the same scope. I'll leave the oddly named `UIScrollView` variable alone, even though it actually holds a `UICenterOnChild`. Renaming it too would widen a small cleanup, and its name clashes with a type name, so changing it needs a bit more care. No new test is needed. Existing behaviour should hold: the selected flag still gets centered, and the warning dialog still opens with the same texts before returning.